CopyToDataTable fetches an enumerator from the source to read the first row's column schema, then never disposes of it. For LINQ queries, iterators or readers over live resources, that leaks whatever the enumerator holds. The schema peek should release its enumerator deterministically, including when the source turns out to be empty.

Right now CopyToDataTable calls source.GetEnumerator(), uses MoveNext to check for at least one row, and copies the columns of rows.Current.Table into a new EF5DataTable. It never disposes of the enumerator. IEnumerator<T> is IDisposable, and for yield-based iterators or enumerators that sit over a query or open reader, skipping Dispose means their finally blocks and cleanup never run. The empty-source path is worse because it throws InvalidOperationException while the enumerator is still live. I'll wrap the peek in a using block so disposal happens on both the normal path and the throw.

I'm keeping the peek-then-reenumerate shape rather than pulling rows off this same enumerator. The later CopyToDataTable(source, dt) overload enumerates source again, and the scope ends before that call. This still means enumerating twice, which single-pass sources won't handle, but that is a separate issue. A test should use an iterator with a finally flag and assert that it runs both for an empty source (which throws) and for a populated one.